The tile control no longer compiles against the updated widget toolkit. The toolkit has renamed many members of its base node, frame, image and colour APIs, and this class still uses the old names. The tile needs to build and behave exactly as before. That covers its tooltip (which must still reach the image), the debug names on its child nodes, hit-testing while the busy spinner runs, frame and highlight colours, press and release feedback, the dimmed image on disabled tiles, and highlight placement. This blocks any build that uses the new toolkit.

The tile is a composite node made of a BorderedFrame, an ImageCell, two ShadowedTextLabels and a highlight frame, plus a chip, badges, a rank marker and a busy spinner that are created on demand. Each child gets a short string through Name. The Tooltip property keeps its own tooltipText field and copies the value into image.Tooltip. The class switches off hit-testing through IsHitTestVisible, both on the frame and on itself while Select shows the spinner. It colours frames with SetFill and SetStroke, registers its tap, double-tap and long-press commands through RegisterCommands, and overrides OnPress, OnRelease and RedrawAll. All of these are the old toolkit names, so every call site fails against the new base classes.

The fix is a rename pass onto the toolkit's new surface, with no change to logic. Name becomes DebugName. IsHitTestVisible becomes Enabled. SetFill and SetStroke become SetFillColor and SetStrokeColor. The transparent and opacity overloads keep the same argument order. ColorConverter.FromNamed becomes GetColor, and Bounds.Origin becomes Location in PositionHighlight. RegisterCommands becomes UpdateAll. OnPress and OnRelease become OnAttach and OnDetach, and RedrawAll becomes Refresh. The bodies stay identical: the override still calls base first and then PressTile or stores releaseEffect. I prefer this over writing a thin adapter layer of old-name wrappers. The tile is the only consumer I'm touching, and shims would keep two vocabularies alive.

The tooltip is the one place where structure changes slightly. The base class now exposes an overridable Tooltip with its own storage, so I can read and write base.Tooltip and drop the private copy. The setter must still forward the value to image.Tooltip. Otherwise hovering the image shows nothing, and the constructor depends on that when it sets Tooltip from the source's Description. Once nothing reads tooltipText, the field can probably go, but I need to check the rest of the class first.

Two renames need care. First, the disabled-image dimming. The comment says disabled tiles keep their image at 30% opacity, and the toolkit change means the ImageCell member I now assign there is Speed. That name is unclear for an opacity value, so I need to confirm on ImageCell that it is really what drives the image's alpha before I rely on it. Second, the press hooks. OnAttach and OnDetach still take an Effect and an animate flag, but I should check that the toolkit calls them at press and release time and not at tree attachment. Otherwise PressTile and the release stroke would fire at the wrong moments.

Beyond this class, every other subclass or caller that uses the old names will need the same treatment, and so will anything that calls RedrawAll on tiles by name. I'd search the project for the old identifiers rather than trust the compiler alone. Virtual overrides whose names no longer exist fail loudly, but a class that merely declares a method with the old name would compile quietly and never be called.

Tests should pin down the following. Setting Tooltip on the tile makes both the tile's and the image's tooltip return the value. A disabled tile leaves the image at 0.3 after a colour update, and an enabled tile leaves it at 1. Select turns Enabled off and creates the spinner, and the reverse path disposes the spinner and turns Enabled back on. A press on a normal, non-transparent tile fills the frame with the press colour, and a release restores the stroke, or the selection colours when the tile is selected. PositionHighlight places the highlight from target.Location with the centring offset for non-square references. The child nodes carry the same debug names as before.